The animation code that works out the current time within an animation, the loop count, and which frame's texture suffix to show reuses a generic local called `temp` in three places. In each place it means something different: a total of frame durations in two, and a running cumulative frame end in the third. That makes the tick-to-frame logic harder to read and review. Each accumulator should be named for what it holds, and behaviour should not change at all.

Two property getters each read the frame list for `CurrentAnimeQueue.Value.ID` from `AnimeDefinitions` and sum every frame's `Time` into `temp`. One returns `AnimeCounter % (temp + 1)`. The other returns `AnimeCounter / temp`. The frame-selection method builds `temp` up frame by frame, checks `ActualCurrentTimeAnime < temp` on each step, and sets `TextureSuffix` to the first frame whose cumulative end exceeds the current tick. So the same name means "sum of all durations" in two places and "end tick of the frame so far" in the third, which is exactly what makes the comments about 4- and 6-tick frames harder to check. I name it `totalTime` in the two getters and `frameEnd` in the selection loop, because the loop's value is a running boundary, not a total, and one shared name would hide that.

I'm not pulling the repeated summation into a helper here. This is meant to be a rename only, and any restructuring belongs in a separate change. The expressions, comparisons and early return on a null `CurrentAnimeQueue` stay as they are, and the existing comments still describe the same arithmetic. The names are local, so nothing outside these members needs updating. A test should show that the outputs are unchanged. For frames of 4 and 6 ticks, the modulo getter, the division getter and the chosen suffix at ticks such as 0, 3, 4 and 9 should give the same results before and after the rename.